The string resources that the Mac UI code reads live in a namespace called `ja`. Nothing about that name tells a reader what it holds, and it looks like a language code (Japanese), which is misleading. Every reference to a string, whether it is a dialog caption, an attribute name or a URL prefix, is spelled `ja.Strings.X`. That makes the code hard to read and hard to search. The namespace should have a descriptive name that says these are resources. Behaviour must stay exactly the same: the same strings reach the same call sites, and the build compiles cleanly across all files that use them.

In this file, every user-facing or comparison string comes from `ja.Strings`, always fully qualified. This covers the auto-sentinel config prompt passed to `ConfirmationPrompt.ShowAsync`, the URL prefix check in `OnAnchorClicked`, and the exception message thrown when binding fails. It also covers the attribute names compared inside the various `OnAttributeChanged` handlers, the input type that selects `PageSecureTextField`, and the attribute read into `radio.Title` and `checkBox.Title`. Other files reach the same class through `using ja;`. The trouble is purely naming. `ja` reads like a locale code and says nothing about what the namespace is for, so I want to rename it to `Resources`.

The namespace declaration itself lives elsewhere, probably in the file that defines `Strings` or in generated resource code. It has to change together with every consumer. Otherwise the build breaks. I will rename the declaration and then update every reference. Several files only have `using ja;`, and there a one-line switch to `using Resources;` is enough. This file qualifies every call explicitly, so each `ja.Strings.` becomes `Resources.Strings.`. The member names such as `gB`, `gb`, `K`, `BG`, `gC`, `gc`, `ca`, `cB`, `gD` and `gd` are unclear, but renaming them is a separate job. I leave them untouched so this change stays mechanical and easy to review.

I could instead have added `using Resources;` here and dropped the qualifier to plain `Strings.X`. But `Strings` is a generic enough name that it could collide with another type in scope, through AppKit, Foundation or AngleSharp imports. Keeping the full qualification avoids that risk and matches how this file already works. I also considered a namespace alias such as `using ja = Resources;`, which would cut the number of edits. It would leave the confusing name in place, though, and that defeats the purpose.

There are a few edge cases to watch. `Resources` is a common identifier. If any file already has a type, property or nested namespace called `Resources`, then `Resources.Strings` could resolve to the wrong thing or fail to compile. Xamarin.Mac projects often have a `Resources` folder, and a generated `Resource` class may exist too. So I need to check for collisions, especially with anything auto-generated from the project's resources. Reflection or resource-manifest lookups that embed the old namespace name as a string would also break silently. The build would not catch those, so I need to search for the literal `ja.` in strings and build configuration too.

Several other changes are required. The `Strings` declaration must move to the new namespace. Every file that imports or qualifies `ja` must be updated; I know of several `ComboBoxControls` files and one in `PingPlotter.Mac`. Any project file entries that tie a resource's logical name to the old namespace also need checking.

The compiler does most of the verification here, because a missed reference fails to build. A light test would still be useful. It should confirm that a few `Resources.Strings` values still resolve and are non-empty at runtime, which proves embedded resources were not orphaned by the rename. Checking that `Resources.Strings.BG()` still matches the expected prefix behaviour in `OnAnchorClicked` would cover the comparisons whose failure would be silent rather than a crash.